When the player hits an apple, the explosion effect can spawn more than once. The same apple may report contact again before it is actually removed at the end of the frame. Each apple should explode exactly once, just as it is already scored only once.

In the collision handler, hitting "ObjetoSuperado" or "Apple" is guarded by a check against previousObjetoSuperado. Inside that guard the object is remembered, scored, and the "+1" text is shown. The explosion for an apple, though, is created in a separate block after the guard. That block runs on every contact callback, including repeat contacts from the same apple. Destroy is deferred to the end of the frame, so the apple is still there and can report contact again. Every such report instantiates another explosion.

I'll move the apple check inside the existing guard rather than add a second tracker for explosions. The guard already identifies the first contact with this object, and the explosion should follow exactly that rule. Reading the apple's transform still works because Destroy is deferred. I'll also update the comment to say the guard covers explosions too. A test should pin down that repeated contacts from one apple produce one explosion and one score. It should also check that "ObjetoSuperado" never spawns one.